The service resource types (payroll account code, settings, contract, personnel ledger and so on) are being gathered under the LanvoTo.WebTime.Bocif namespace. The Bocif handlers and the payroll account code enum conversions still point at the old places: plain WebTime, Contracts, Resources and ResourceModel. Code that names those old locations no longer finds the types, so the Bocif layer does not build. Every reference should point at the Bocif resource types. The mapping between service enums and stored entity enums must behave exactly as it does today, including which values throw.

This file holds extension methods inside namespace LanvoTo.WebTime.Bocif. They translate the payroll account code enums in both directions. ToEntityType turns a service value into its LanvoTo.Entities counterpart, and ToResourceType goes the other way. There are pairs for Unit, Grouping, RoundOffRule, Period and CostCentreCodeMode. Every service-side enum is written as WebTime.PayrollAccountCodeUnit, WebTime.PayrollAccountCodeGrouping and so on. Inside the LanvoTo namespace that resolves to LanvoTo.WebTime. Once the resource types belong to LanvoTo.WebTime.Bocif, those names probably no longer resolve. The parameter types, return types, the forward case labels and the reverse return values then break together.

The fix is to write the service side as WebTime.Bocif.PayrollAccountCodeX throughout. The enclosing namespace is already LanvoTo.WebTime.Bocif, so I could shorten these to bare names. I don't want to, because the entity side uses the same type names under LanvoTo.Entities. A bare PayrollAccountCodeUnit beside LanvoTo.Entities.PayrollAccountCodeUnit is hard to read, and a later using directive could make it ambiguous. Keeping both sides fully qualified keeps each switch readable as a mapping from one namespace to the other. It also matches what the neighbouring handlers now do. PayrollAccountCodeEntityHandler uses WebTime.Bocif.PayrollAccountCode and WebTime.Bocif.ValueMissingException. ContractEntityHandler uses WebTime.Bocif.Contract and Bocif.Identifier, and the Settings handler uses Bocif.Settings.

Behaviour must not move. Each case pairs the same member names as before. Every default branch still throws ArgumentException with the same localized text, for example Texts.UnknownPayrollAccountCodeUnit. The CostCentreCodeMode pair is the one that does not map name to name, and it has to stay symmetric. Ignore maps to Skip, AccountData to Use, PayrollAccountCode to Override and Default to UseDefault, and ToResourceType reverses each of those. The RoundOffRule reverse switch lists its cases in a different order from the forward one. That is harmless and I leave the order alone. The stray blank lines inside the CostCentreCodeMode reverse switch stay as well, so the change remains a pure rename.

I should also check that the enum member values and names are the same under the Bocif location as under the old one. The switches match by member name, so the source resolves either way. But a member that was renamed or dropped would fail to compile, and I would rather catch that than paper over it. The payroll account code handler relies on default(WebTime.Bocif.PayrollAccountCodeUnit) when no unit is sent, and on NoRound when no round-off rule is sent. Both go through these conversions, so their meaning depends on the enum definitions being carried over unchanged.

Other places change with this file. The payroll account code handler's generic argument, GetCacheKeys, CreateEntity and the missing-value exceptions all move to the Bocif types. SettingsEntityHandler moves from Contracts.Settings to Bocif.Settings. The personnel ledger handler moves from Resources.PersonnelLedgerRegistration and Resources.Company to the fully qualified Bocif names. ContractEntityHandler moves from ResourceModel.Contract and ResourceModel.Identifier. Any remaining references to those old namespaces elsewhere in the project still need a search.

A test should pin down the round trip for every member of each enum pair: converting to the entity type and back gives the original value. It should cover the asymmetric CostCentreCodeMode names explicitly. It should also check that an out-of-range cast value throws ArgumentException in both directions, so the rename cannot quietly turn a throw into a fallback.